Two problems with the settlement adjustment notice (结算调整通知单, MODULE.JSTZD). First, when 新增 creates notices from picked subcontract settlements, each notice's 结算日期 is set to today's date instead of the date of the settlement it comes from. Each notice should carry its own settlement's date, and that date should still be there after the application starts again. Second, on a notice's 调整明细 lines for object 5, the 成本科目 column should offer the subjects by name. A subject picked there should save and show by name after a restart.

An existing test of the output-statistics flow shows the date problem. It builds a notice from a settlement and asserts that the notice's JSRQ equals DateTime.Today. That is the wrong behaviour. A notice adjusts a particular settlement, so its 结算日期 should be that settlement's JSRQ. Using the creation day misplaces the adjustment in time whenever the two differ. The creation path probably stamps the current date on every new notice rather than reading it from the selected settlement record. I still need to find where that happens before changing it.

The fix is to copy JSRQ from each settlement into the notice made for it. Taking one date for the whole batch, from the first pick or from a shared parameter, would be wrong. 新增 can pick several settlements at once, and each resulting notice needs its own date. The date must also be stored, not just shown on the new record, so it has to survive a reload.

For the statistics test, the expected JSRQ becomes the settlement's date. That settlement is created with TJRQ as its statistics date. So I switch TJRQ from the fixed 2026-11-30 to the last day of the current month. The assertion on TJZQ and the notice-date assertion then both use that month end. Probably the statistics month has to match the current period for the flow to work once the notice date no longer equals today. I want to confirm that.

The subject column is a separate issue on the 调整明细 page, GEPSJSTZDWithHSDXDetailFrame. For lines of HSDXID 5, 成本科目 should be a drop-down keyed by subject name. After saving and restarting, the grid should still display the names, not blanks or raw values. That means the lookup that turns the stored value into a name has to load on a fresh start, not only within the session where the pick was made. I still need to check how that column's lookup is filled now.

I want a test for each behaviour. The first saves two LWFBJS settlements dated 2026-12-05 and 2026-11-20. It hooks GEPSEditor.FormShown to pick both with acMoveIn and press Ok, then executes acNewTZD. After Restart it asserts the bill list reads "9611:2026-12-05;9612:2026-11-20", ordered by JSDJID. The distinct dates catch any shared or swapped date. The second test saves a notice with two lines of object 5, worth 100 and 200. It hosts the frame in a real Form and selects each subject through the grid's editor. For that I add a small Press helper that builds a WM_KEYDOWN message and sends it through PreProcessMessage. It presses Down one time more than the index of the name in GetDropDownItems, then Enter. The test saves, restarts, and asserts the whole grid text, so that 人工费 and 机械使用费 show by name next to 100 and 200.

The edge cases are pinned by these tests. Picking two settlements in one 新增 must give two separate dates. The values must survive Restart rather than only living in memory. Both subject edits must land on their own rows, 0 and 1. The tests need extra usings for Business, ClientFramework.Editors, Server and ServiceAgent, because they use ChangeList, ServerRow and GEPSServiceAgent.Server.Save to seed data, plus the editor and popup-frame types.